The Spark130 FFD12 plugin's settings class has misspelled and mismatched member names. The time-correction setting is called CorrectDeteTime and CorrectDeteTimeSetting, although its stored key is "CorrectDateTime". The descriptor keyed "SparkFont2Size" is exposed as SparkFontSizeSetting. The discount and increase descriptors end in a doubled "g" (PrintDiscountSettingg, PrintIncreaseSettingg). Because the names don't match their keys or their sibling properties, the code is hard to search and easy to misread. Please make each member name match its key, and keep the stored setting keys and the runtime behaviour exactly as they are.

The settings class exposes instance properties that look settings up by string key, such as GetSetting<DeviceBooleanSetting>("CorrectDateTime"). It also holds static readonly descriptors that are built in the static constructor with a Name, a Value and, for enums, a list of choices. Several names don't line up with the keys they serve. The boolean property is CorrectDeteTime and its descriptor is CorrectDeteTimeSetting, but both use the key "CorrectDateTime". The number descriptor is SparkFontSizeSetting, but its key and its matching property are both SparkFont2Size. The two enum descriptors are PrintDiscountSettingg and PrintIncreaseSettingg. The doc comments even have to explain that the property name and the key differ.

Nothing here is a behaviour bug. The lookups use the string keys, so every value resolves correctly today. The trouble is readability. A search for "CorrectDateTime" misses the property. A search for "SparkFont2Size" misses the descriptor. The stray "g" suggests there might be a second, intended PrintDiscountSetting somewhere.

I'll rename the identifiers so they match their keys: CorrectDateTime, CorrectDateTimeSetting, SparkFont2SizeSetting, PrintDiscountSetting and PrintIncreaseSetting. I'll leave every Name string alone. The other approach the code suggests is to change the keys to fit the identifiers. That would break persisted device configurations stored under "CorrectDateTime" or "SparkFont2Size", and the other approach would also keep the misspelling, so it's the wrong direction. I'll also update the doc comments and the inline comment above the font-size descriptor, so they no longer describe a mismatch that won't exist.

These are public members, so every reference has to follow. In the device class, setDateTime, both settings-dump log strings and the change-detection comparison between sparkSettings and newSparkSettings all read CorrectDeteTime and have to become CorrectDateTime. The log format labels already say "CorrectDateTime", so the output text stays the same. I still need to check the rest of the project, probably the place that assembles the descriptor list for the device factory, for uses of SparkFontSizeSetting, CorrectDeteTimeSetting and the two doubled-g enum fields. A stale reference will fail the build rather than slip through silently. Reflection or serialization by member name could be affected, though settings here appear to be keyed by Name. I'll also grep for the old names in any string literals.

A few things are deliberately out of scope. The neighbouring log label "IgnorePaperensorError" is also misspelled, but it's output text and not an identifier, so I'll leave it. The printdiscount and printincrease getters read PrintDiscount and PrintIncrease, and those are already correctly named. Default values don't change: CorrectDateTime still starts at true, and the discount and increase enums keep Disabled as the default with separate choice lists.

The build is the main check. Beyond that, a test should confirm that each static descriptor's Name still equals the key its instance property uses, so that CorrectDateTimeSetting.Name and SparkFont2SizeSetting.Name stay "CorrectDateTime" and "SparkFont2Size". It should also confirm that a settings object built from the defaults returns non-null values for CorrectDateTime and SparkFont2Size, with CorrectDateTime true. Finally, it should check that changing CorrectDateTime between two settings instances is still detected as a change.